In OrdinaGriglia, the local that holds the current row's third-cell value has the generic name `num`. A reader has to study the loop to learn what it stores. I want the name to say that it is the row's value being compared. Sorting behaviour must not change.

OrdinaGriglia loops over the grid rows with a byte index `i`. It reads Cells[2] of row `i` into a byte called `num`. An inner loop over `j` then compares that value against Cells[2] of every row. When the stored value is greater, it calls Rows.Move to put row `i` at position j + 1. The logic is fine for what this task covers. The only problem is that `num` tells nothing about its contents. I'm renaming it to `valoreRiga`, which fits the Italian naming already used in the method and states that it holds the row's value.

The rename is purely local. It touches the declaration, the assignment and the comparison, and nothing outside the method refers to it. I'm leaving the byte type, the loop bounds, the Convert.ToByte calls and the Move call exactly as they are, so behaviour is identical. A test only needs to confirm that the grid ends up in the same order as before for some sample rows.